The parameter and annotation readers in this exchange code decide how to read a value by switching on bare integers returned by CoeUtils.CoepGetType: 1 through 9 for the integer types, 10 and 11 for float and double, 12 for string, and 23 and 24 for float and double arrays. Only trailing comments explain them, and a few comments are wrong or missing. The numbers are easy to mistype and hard to check against the type codes defined in CoeUtils. The readers should use the library's named type identifiers, so the dispatch reads clearly and stays tied to one definition. Behaviour must stay the same.

Every reader in this file follows the same pattern. It calls CoeUtils.CoepGetType to get an int type code, then switches on literal numbers. The annotation loop groups 1 through 9 into one integer branch, 10 and 11 into a double branch, and 12 into a string branch. The integer getter has a separate case for each of 1 through 9, the real getter handles 10 and 11, and the point and point-list readers accept 23 as a float array and 24 as a double array. The scalar vector reader rejects anything other than 24 and prints a "VEC-Incompatible type" message.

The problem is readability and drift, not wrong results. The meaning of each number sits only in end-of-line comments, and those are uneven. Case 2 in the integer getter has no comment, case 5 says "uint16" where its neighbours say "ushort", and case 11 says "for double". If someone mistypes a literal, or the codes in CoeUtils ever change, nothing here warns about it. CoeUtils is the wrapper that owns these type codes, so I want the switches to name the codes it exposes: COE_BOOL through COE_ULONG, COE_FLOAT, COE_DOUBLE, COE_STRING, COE_FLOAT_ARRAY and COE_DOUBLE_ARRAY. I still need to confirm that CoeUtils declares all of these with exactly the values the literals use now: 1 to 9 in order, 10, 11, 12, 23 and 24. Any mismatch would quietly send a type down the wrong branch.

I could instead add local constants or an enum in this file. That would create a second source of truth next to the one in CoeUtils, which is the kind of drift I want to get rid of. An enum would also need casts at every switch, because CoepGetType returns a plain int through its out parameter. Referencing the CoeUtils names directly keeps the switches on int, leaves the calls unchanged, and ties each label to the library definition.

C# only accepts compile-time constants as case labels. The CoeUtils members therefore have to be const, not static readonly, or the switches will not compile. That needs checking before I touch anything. They must also all be distinct, or the compiler will reject duplicate labels. I will keep the existing trailing comments and fall-through groupings as they are. This is purely a naming change, so every branch body stays the same, including the getters called, the array length checks and the status handling. The one non-switch comparison, pType != 24 in the vector reader, gets the double-array name too, so no literal type code is left in these readers.

The change is limited to this file. The other type-code literals in the file still need a look. Any I find should be converted the same way so the file is consistent. If CoeUtils turns out to lack a name for one of the codes, that would have to be added there first.

Since behaviour must not change, the useful tests are regression tests. One test should pin each CoeUtils constant to its expected numeric value, so a later renumbering fails loudly instead of misrouting parameters. Another should feed parameters of each type through the annotation loop and the integer, real, point and point-list getters. It should check that bool, the integer widths, float, double, string, float array and double array each still reach the same branch and return the same value and status as before. It should also check that a non-double-array parameter is still rejected by the vector reader.